The code that sends documents to the e-deklaracje service and asks for their status names a WPF message box directly in several places. Because of this, the sending and status logic cannot be run where WPF is not available, such as a plain test run or a process with no UI. We want that logic to work in those settings on its normal paths. The user should still see exactly the same messages, with the same wording, in the same situations: when the service cannot be reached, when pit details cannot be read from the file, and when sending fails.

Right now the status request and the send path both build a GateServicePortTypeClient for "GateServiceSOAP12port". If that fails, they call System.Windows.MessageBox.Show in the catch and return null. The send path also shows a message box when it cannot read all the pit information from the file at sciezka, and again in its outer catch, where it appends e.Message and returns null. Every one of these methods therefore names a WPF type in its own body. As I understand it, the runtime resolves the types a method refers to when it compiles that method, not only when the line runs. So probably even the successful path fails to run where PresentationFramework cannot be loaded.

My fix is to move the single call to MessageBox.Show into one small private static method, PokazKomunikat(string tekst), and have all four places call it with the same string they build today. The WPF reference then sits only in that helper and is touched only when a message is actually shown. I prefer this to adding an interface or a delegate for reporting. That would change the constructor or the call sites for every caller, while this keeps the class's surface and behaviour the same. The same pattern already fits the database check elsewhere, where the message and Application.Current.Shutdown move into their own method so that CzyBazaUpToDate can run without WPF. Other classes that still call MessageBox directly need a look, to see whether they sit on paths that should run without WPF.

The error paths remain the edge case. When the client cannot be created, or parsing or sending throws, the helper is still reached, and without WPF it will probably fail there. That is acceptable for now. The goal covers the normal paths, and the visible behaviour on errors stays as it is today.

A test should run the send and status paths in a process without WPF and check that they get past the client set-up and the parsing without a type-load failure. It should also confirm that each message text is passed on unchanged.